Ad caching across networks in AdManager does not fail over properly. The pending-ad record for a zone and ad type pair is never stored, so the last network asked is forgotten. When a network was pending, the retry only reaches the networks ahead of it instead of every other one. Also, once a network passes its view cap it goes to the back of the queue after every later view, not once per cap. Fallback and rotation should behave as intended.

Right now the entry point that looks up a PendingAd in s_pendingAds creates a new one when none is found, but never adds it to the list. Every later lookup therefore misses, and the record of which network was last asked is lost. CacheNextAdForZone has a separate flaw. It sets a startCache flag from whether adManager is null. When a manager was pending, the loop breaks as soon as it reaches that manager, so only the managers ahead of it in s_queue are tried, and a retry never moves on to the managers behind the one that failed. The rotation code moves an instance to the end of s_queue once m_cycleViews passes the cap, but it never resets the count. After the first cap, every later view moves it again.

My fix has three parts. First, I add the new PendingAd to s_pendingAds when it is created. Second, I capture the previous adManager as the failed manager and skip it with continue rather than break, so every other queue member gets a chance in order. Third, I reset m_cycleViews to zero after moving the instance to the end. I am choosing skip over wrap-around-from-failed so the loop stays a simple pass over the queue in its current order.

Edge cases: if the failed manager is the only one in the queue, nothing accepts and the pending manager is cleared. The doc comments need updating to match.

Tests should cover several things:
- a second cache request for the same pair reuses the stored entry;
- after a failure, managers both before and after the failed one are tried;
- a capped manager rotates only once per cap.